The `ai` command's error messages pass user-supplied or provider-supplied text straight into Spectre.Console markup. A provider name or an unavailability reason containing square brackets then gets misparsed as style tags, which garbles or breaks the output. These messages should print the text literally.

When the provider lookup fails, the code prints "Unknown provider: {providerName}" inside a red markup span. When the provider is not available, it interpolates provider.UnavailableReason in the same way. Both values reach AnsiConsole.MarkupLine unescaped. providerName comes straight from the user. UnavailableReason is free text, probably built from environment checks or exception messages. Any '[' or ']' in either value is read as markup, so the message is wrong or Spectre throws on a malformed tag. The fix is to escape each value with EscapeMarkup() before interpolating it. Switching to a plain Write would lose the red styling. UnavailableReason can be null, so it needs the null-conditional call.

The same unescaped-interpolation pattern is being fixed across the other commands (check, doc, doctor, deploy, build, test, watch), so this is one part of a wider sweep. A test should call the command with a provider name such as "x[bold]" and check that the literal text is printed. A second test should give a provider a bracketed or null UnavailableReason and check that printing does not throw.